The managed wrapper for the Sons.Extensions.dll <PrivateImplementationDetails> class, like the matching wrappers for several other game assemblies, finds the native class but never makes sure its native static initializer has run. Its static fields can then be read while still uninitialized. Before any of its fields are used, the native class should be fully initialized.

Right now the static constructor of _PrivateImplementationDetails_ gets the native class pointer with IL2CPP.GetIl2CppClass("Sons.Extensions.dll", "", "<PrivateImplementationDetails>") and stores it in Il2CppClassPointerStore. It then resolves the two hashed field pointers with IL2CPP.GetIl2CppField. Resolving a class and its field infos does not run the class's native static constructor. Anything that reads the static data through these field pointers before the game itself touches the class may therefore see storage that has not been set up. Since this class probably holds constant data blobs, that risk matters.

I will call IL2CPP.il2cpp_runtime_class_init on the class pointer right after it is stored and before the field lookups. Putting the call here, in the wrapper's static constructor, means it happens once and ahead of any field access. The alternative, initializing inside each getter, would repeat the call on every read. The same line is needed in every sibling <PrivateImplementationDetails> wrapper, such as Sons.Save, Sons.Physics, Sons.VFX and the others. A test should read one of the static fields first thing and check that its contents are already initialized.